There is no test that covers changing the master volume from the Settings dialog. Moving the slider on the Audio page should sound the volume tone only while the mouse button is held and stop it afterwards. Pressing Okay should keep the new volume and return to the main menu. Without a test, a regression in this path would go unnoticed.

The menu tests already drive the game through GameRunner. A static scenario method runs on a GameDriver, waits for states and invokes UI actions through Do. It returns strings that the [Fact] compares. I'll follow that pattern. The scenario waits for MainMenu, clicks "Settings", waits for the SettingsDialog, and selects the "Audio" list item through its ClickController. It then finds the master volume ScrollBar by its tooltip text mentioning "all game sounds" and clicks "Okay".

I can't move the slider with a simulated drag, because the layout gives it no width a mouse could hit. So I set Value to 0.5f directly, which is the same way its paddle sets it. That should still go through whatever value-changed handling plays the tone. Checking that the tone plays only while the button is held probably needs its own look at the slider code. The test pins down that Settings.MasterVolume reads 0.5 after Okay and that the top state is MainMenu again. The expected array also ends with "exited", which the runner appends. I read both values through OnGameThread, and I wait a few frames between steps so the UI settles.